The core charge return popup builds its views in C# instead of XAML. As a result, the fields the popup's code works with (the service and package pickers, the weight and ship date entries, and the ship date picker) have no StyleId. A view named with x:Name in XAML would carry that name. This leaves anything that finds views by StyleId, such as UI automation or lookups by name, unable to find these controls. Each of these views should carry its field name as its identifier, the way it would if declared in XAML.

At present the popup constructs ServicePicker, Weight, PackagePicker, ShipDate and dtshipdate with bare constructors and then attaches bindings and behaviors. Nothing gives them a StyleId. XAML's x:Name normally supplies that identifier, so building the views in code drops it without any error. Other views, such as the error labels and the options container, are locals that the rest of the popup's code does not use by name, so they need no identifier.

The simplest fix is to set StyleId in an object initializer at each construction, using nameof on the field. The identifier then follows the field if it is renamed and cannot drift into a typo the way a string literal can. I considered setting AutomationId instead, but StyleId is what x:Name maps onto. Matching it keeps the code-built popup behaving like its XAML equivalent for whatever reads these names. A single comment above the first assignment explains the convention so the next person adding a field view follows it. dtshipdate keeps its unusual lowercase name as the identifier, because the point is to mirror the field name exactly, and renaming the field is out of scope.

The bindings, the weight validation behavior and the InputTransparent binding on options stay as they are. Only construction changes, so layout and binding order are unaffected. I should check the rest of the popup for any other field views created elsewhere in the file that need the same treatment. A test should build the popup and assert that each of these five views has a StyleId equal to its field name. The test should also confirm that the existing bindings still resolve against CoreChargeReturnVM.